When the app is sent to the background and then reactivated while still kept in memory, it no longer reacts to NFC tags. Tapping a tag after returning should read it and report it as before, without forcing a restart. Otherwise the app quietly stops working after a simple app switch.

On deactivation, NFC gets shut down. The activation handler only does its setup work in the branch where the app was not kept in memory: analytics starts and state restore is scheduled. When the instance is preserved, the page stays loaded, so nothing brings NFC back and tags go unnoticed. The fix I want is an else branch in the activation handler that calls AppLogic.InitializeNfc for the preserved case. I am relying on that call being fine to repeat after a shutdown; I still need to check that it does not double-subscribe or leak handlers. I do not want the preserved path to rerun analytics start or state restore, because the page is already there.

The test should run the phone engine through deactivate. Then it taps a Uri tag and asserts that no ReadTag telemetry appears while backgrounded. After untag and "activate preserved", tapping again must emit the Phone/Nfc/ReadTag event with MsgType1 Uri and NumRecords 1.